The level-select data script is harder to read than it needs to be. It spells out the full scene-manager namespace inline. It stores the query result in a throwaway local before looping over it. It also parses each button's level number through a chain of temporaries. I want this tidied up so it is easier to maintain, with no change in behaviour: buttons should get exactly the same rows they get today.

Right now Awake gathers the objects tagged "GuanQiaXuanZhe" and plays a sting using the fully qualified UnityEngine.SceneManagement.SceneManager. Start opens the DataService on "GuanQiaXingXiSQL.db" and assigns GetQuanShuJu() to an IEnumerable local that is used only once. Then, for each tagged object, it copies item.name into objName, overwrites it with Substring(5), and converts that to the shared `number` variable declared outside the loop. None of those intermediates carries meaning. I'll import UnityEngine.SceneManagement and call SceneManager directly, enumerate ds.GetQuanShuJu() right in the foreach header, and compute `number` inline from item.name.Substring(5) inside the loop. That also narrows the variable's scope to the loop, since the value is never read afterwards.

The failure modes stay as they are, and I'll keep the existing comments that describe them. A name shorter than five characters still throws in Substring. A non-numeric suffix still throws in Convert.ToInt32. An index at or beyond the row count still throws on arrayList[number]. I'm not adding guards here, because that would change behaviour and isn't part of this cleanup. The data flow is unchanged: rows are still copied into arrayList in query order before the SendMessage loop, so a quick check in the level-select scene should show each button receiving the same row as before.